The code that links a child scoped instance to its parent instance and creates the "VII_REF_" reference connection is hard to follow because of its local names. `parentInstances` holds a single instance. `currentMetaClass` is really the parent's meta class, and `scopedMetaClas` is misspelled and easy to confuse with `scopedMetaClass`. Please rename these locals to say what they hold, without changing behaviour, so the connection naming and ordering are easy to check.

Right now, when `smartModel` is an `SMInstance`, the code casts `acm[smartModel]` to `SMScopedInstance` and adds `scopedInstance` to its `Children` if it is missing. It then takes the meta class in column `i` of `metaModelsByColumn` and the unwrapped `SMObject` of the scoped meta class. From those it builds a name "VII_REF_<first>_<second>" and creates a scoped connection when `ctx.AllConnections` has none with that name. That connection passes the first meta class as one end and the second as the other. The plural `parentInstances` suggests a collection when there is only one instance. `currentMetaClass` hides that it is the parent side. `scopedMetaClas` differs from `scopedMetaClass` by a single letter, which makes it easy to mix up the wrapper and the unwrapped object.

I'll rename these to `parentInstance`, `parentMetaClass` and `childMetaClass`. That makes the parent-then-child order in the connection name, the description and the factory arguments plain to see. It is purely a rename: every string, condition and argument order stays the same. So existing connection names keep matching and no duplicate-check behaviour shifts. I'm doing similar naming cleanup elsewhere, for example a misnamed `description` local that is really the meta property name. A test could still pin down that importing a parent/child pair yields exactly one connection named "VII_REF_" + parent name + "_" + child name, and that the child is added to the parent's children only once.